Two faults affect the 3D layer volume computation. First, when the centre line's start and end points are moved onto the edge connection segments, their new heights come out wrong: they do not follow the slope of the first or last centre segment. Second, if a layer structure begins with one or more frost-protection (FSS) layers, the layer outline is never built from the left and right edge lines, so later layers have no outline to work from. Both should give correct geometry whatever the layer order.

In the trimming code, GetMeetPoint finds sP where the first centre segment meets the line from the first right point to the first left point. The code then overwrites midLine.PL[0].X and Y with sP before calling interPolZ(midLine.PL[1], midLine.PL[0], sP). So the interpolation runs against a segment whose end point already sits at sP, not the original segment, and the height is wrong. The end point has the same flaw with PL[lastelemnum - 2] and the last point. The simplest fix is to compute startZ and endZ right after each GetMeetPoint and before changing any coordinate, then assign X, Y and the stored Z. Copying the old point first would also work, but reordering is enough.

In the layer loop, the comment says FSS layers are skipped for volume yet still raise cnt. The outline is built from plLeft, the centre end, the reversed plRight and the centre start only when cnt == 0. If FSS comes first, cnt is past zero when the first real layer arrives, and insPolyline is never built. I want the test to ask whether an outline exists yet, so I'll use insPolyline == null. I'd rather not stop FSS from raising cnt, because cnt probably feeds other logic in the loop. I still need to confirm that insPolyline starts as null before the loop and that nothing sets it earlier. The comment about FSS should then say that the first non-FSS layer builds the outline.

Tests should check that the moved start and end heights match linear interpolation along the original first and last centre segments, using a sloped centre line. They should also run a layer list that starts with an FSS layer and check that the first non-FSS layer gets an outline built from the edges.